The end-to-end tests check very little of what the wearer actually sees. A slider is found by its reset button but never by its title, value or range. A training switch shows up as a bare "off". Info bars and list items are checked without their icons. Nobody looks at the My modes list at all, so a mode listed twice or a missing check mark on the active mode would pass unnoticed. The tests should assert the screens as drawn, with labels, values, icons and selection state, using a simulated prosthesis set up the way a real one would be.

The tests are weak in the same way. The settings test asserts only that "Button: Default (disabled)" appears and then becomes enabled. It never shows that the flexion resistance slider moves from 50 to 52 within 40..60 and back. The training test retypes the first two device sliders with Type = 1, taps a switch whose only visible text is "off", and then polls TherapyViewModel.CanDisableAllSliders. That tests view-model state, not what the wearer sees, and it runs on a configuration no real prosthesis has. The battery and rename checks match "Info: Warning" and "Item: Left leg | SN…" with the icons missing. The first-device walkthrough replays its script and checks settings and the active mode, but never looks at the My modes screen it passes through.

I want the screen text to carry the things a person would notice, and the assertions to pin them. I expect the info line to begin "ic_warning_symbol.png | Warning |". The renamed component should read "WasteBag-52.png | Left leg | SN2024071234". The slider should read "Flexion resistance 52 (40..60)" after one step up. Where the next element follows, I match across the line break and its "[6]" index, so the slider is tied to its own Default button and not to some other button on the page. The rendering that produces these lines lives elsewhere, and I still need to check that it emits images and slider titles in that order.

For training, I build the configuration the way the device does when PROSTHESIS_TRAINING_MODE=1 is set. That adds real training sliders behind the existing ones, so I drop the retyping of slider 0 and 1. The test then taps the switch by its title, "Stance flexion training", and waits for the fourth slider's Adj to reach 20. After that it checks that the switch reads "on", taps "Deactivate all", and waits for Adj 0 and "off" again. This removes the reach into TherapyViewModel. The asserted text also names the second switch, "Swing extension training off", so both training sliders must be listed.

For My modes, I keep the screen that Execute returns for the line "tap 3. Skiing" while replaying first-device.txt. That is the list as it stands when the mode is chosen. On it I assert that "Skiing |" matches exactly once. Standard should show its icon ic_mode_0.png and end the line with no check mark. Skiing should carry ic_mode_2.png and ic_cell_detail_checkmark_normal.png. The trailing "\n" in the Contains checks matters here. Without it, a check mark on Standard would still satisfy a prefix match. The single-match check guards against the list drawing a mode twice in the upright layout, which is probably a real risk if the list is rebuilt on layout.

The simulated prosthesis also gains a walking wearer. Core tests count strides by adding to ActivityCounters directly, and steps arriving on their own would spoil their exact numbers. So the core phone builds its prosthesis with StridesPerMinute = 0, and the activity-monitoring test that counts strides sets it to 0 too. The activity-data end-to-end test takes the opposite approach. It lets the wearer walk at 600 strides per minute for a second and reads the step label. It asserts only a lower bound, because timing makes the exact count vary. It then checks that the history shows today's date with that same count.

Timing is the main edge case throughout. Every slider and switch change is awaited either through LaunchedApp.Until on the device value or through ShownAsync on the screen text, never read immediately. The GC.Collect step in the settings test stays where it is, so the buttons' commands are still shown to survive a collection before they are tapped.